Nothing checks that the campaign editor's Advanced Settings dialog actually persists its choices. A user can turn on read receipts and change the unsubscribe prefix, then save the campaign, and no test confirms those values reach the database. The same path should also confirm that on a Basic license, unticking the "Created By" tagline brings up the Professional-license message and the saved campaign still has the tagline enabled. I want a test that covers both.

The existing editor tests create a frmCampaignEditor for the seeded campaign, call its private handlers such as frmCampaignEditor_Load through the Invoke reflection helper, and dispose it. The advanced settings are reached through the cmdAdvancedSettings command bar button. That button opens frmCampaignAdvancedSettings modally. As I understand it, the dialog writes its values onto the editor's campaign object and btnSave_Click stores that object, so the only real proof is reading the row back with a fresh ZenvaNoMailerEntities context after saving.

Because the dialog is modal, I drive it with the Run helper and ordered steps. The first step waits until Open finds the dialog, ticks chkReadReceipt and sets txtUnsubscribePrefix. Unticking chkCreatedByTagline raises a warning box, so I post that change with BeginInvoke. That way the warning opens outside the step that is setting fields. The next step answers it with OK, and the last clicks btnOK on the still-open dialog. I then assert that MessageText contains the Professional-license sentence, which shows the warning appeared on this path.

After btnSave_Click, I compare the saved fields as a single tuple so that a failure shows every value together. Read receipt should be true. Delivery receipt should stay false because I never touched it, which catches settings bleeding into the wrong field. The prefix should be "Had enough?" and CreatedByTaglineEnabled should remain true. Only the test file changes.